Directory messages (location updates, full and nightly prescriber downloads) fail when the eRx provider is eOutbound. The message root is never set for that provider, so building the script fails when it writes the root element. eOutbound should produce these messages the same way SureScripts does.

In the switch over enumSureScriptsMessageType, the directory cases handled here include UpdatePrescriberLocationResponse, DirectoryDownloadFullPrescriber and DirectoryDownloadNightlyPrescriber. They always set SSNameSpace to the SureScripts messaging namespace. SSMessageNode is set to "Message" only when meERxProvider is SureScripts. The existing comment says only SureScripts and RxHub get a root node, and that other providers leave it empty, which makes StartScript fail. eOutbound is one of the providers left empty, so its directory messages break.

The smallest fix is to add eOutbound to the SureScripts condition so it gets the same "Message" root. eOutbound probably uses the SureScripts envelope, and that is why I don't give it a separate branch. I'll also update the comment to name eOutbound. The RxHub branch and the other providers stay as they are. A test should build each of these directory message types with eOutbound and check that the root element is "Message" in the SureScripts namespace. It should also confirm that an unrelated provider still behaves as before.